There is no end-to-end test proving that the learner's stats timeline brings together their own course results, news items they have read, and external training, while leaving out courses they never took. A regression in any of these sources would go unnoticed. A test should cover this.

The existing UI tests drive an AppHarness. They open the stats screen with the OpenStats helper and then assert what text is on the screen, for example that "Health and Safety" is absent in one case. Nothing checks the TIMELINE view, and that view merges several data sources. I want a test that logs in as learner/learner1, waits for the TIMELINE tab, taps it, and waits for the external training entry "First Aid at Work". If that wait fails, the message should include both the screen and app.Alerts so any load error is visible.

The test should confirm three more things. The course entry is rendered with its result, as "Health and Safety e-Learning, Fail". The news item appears as "Welcome to the new learning app Read". "Barista Basics" does not appear, which probably means it is a course this learner is not enrolled in. Only the test file needs to change. I expect the seeded data to contain these titles, but I should check that.